The scene fixture's level list ends with a bare placeholder entry that its own comment says is never read, with later levels generated. The game now seems to use the last listed entry, so that placeholder would be played with mostly default settings. I want a real, fully specified level 3 with two branches in its place, so multi-branch play gets covered. The fixture's colour materials and level particles should also come in the same number as the game's colour range, which looks like four.

Today `Levels()` in `GameScenes` lists level 0 (the tutorial), level 1 (a branch, a key and crystals) and level 2 (spikes). It then adds a stub that sets only `branchIndexes = { 0 }`, and the summary says that entry is never read. The other tests changing with this suggest that assumption no longer holds. The rules test now expects the last listed entry (marked `randomSet`) to be served at its own level, and the `Balance` helper's summary drops the claim that the extra entry is generated. If so, the stub would be played as an actual level, probably with defaults that make little sense.

Rather than keep a placeholder and rely on it being skipped, I'm making it a complete level 3. It gets gameLength 30, branches at 4 and 14, extrmumIndex 3 (the name is unclear to me, I'm only setting it), Color 3, no level key, no chest, every spawn probability at 100 and sloping platform size 2. Both branch indexes fall inside the game length. I'm disabling the key and the chest so this level tests branching on its own. The summary changes to say level 3 has two branches and that levels past the list are generated.

Color 3 has to index both the materials array and the particle array. The rules test bounds `levelColor` to 0..3, so I'm cutting both arrays from 8 to 4. An out-of-range colour would then fail in the fixture rather than quietly find a spare slot. Tests should pin down that level 3 builds a map with two branches, that levels from 4 on are generated, and that every colour in use stays within the four slots.